The sync page currently decides whether to download survey–asset relationships with their assets by testing an "Inspection" app mode. That mode check no longer matches how the app's mode is defined. The RalsaVel build should fetch the relationships with assets, consistently with the other sync path.

Right now this page checks `AppSingleton.Instance.AppMode == AppModes.Inspection` before calling `downSrv.GetSurveyAssetRelationshipsAsync()`. The other sync path had the same kind of check against `app_modes.VPRO`. Both now test against `AppModeType.RalsaVel`. `AppModeType` is the new single-member enum that `IAppSingleton.AppMode` exposes as an abstract property. So `AppModes.Inspection` no longer fits the type of `AppMode`, and the comparison here has to move to `AppModeType.RalsaVel`. Otherwise this file diverges from the downloader. It may not even compile, depending on whether `AppModes` still exists. I'd rather use the shared enum than keep a local mode constant, since the property's type now comes from one place.

The `RalsaVel.Resources` using appears to have served only that old reference. I'll drop it, but I still need to check that nothing else in the file depends on it. The `else` branch and the progress text stay as they are. A test should pin down that a singleton reporting `AppModeType.RalsaVel` triggers the with-assets relationship download.